The Calendar singleton's accessor is misspelled "Instnace". Every caller has to copy the typo: the exit and resume buttons, the manager interface, and the test suites. It reads like a bug, autocomplete trips on it, and anyone writing the natural spelling gets a compile error. The accessor should be named Instance, matching the other singletons such as mainInterface.Instance, managerInterface.Instance and buildingInterface.Instance. All existing callers should move to the correct name. Pause, unpause, speed and loan-month behaviour must not change.

Today every class that touches the calendar goes through the misspelled Calendar.Instnace(). In this file that covers HelpExit pausing in Start, WinResume re-pausing in Update whenever the game isn't paused and OverdraftExit doing the same only while on is false, TutorialExit resetting and setting speed, and the unpause calls in DoWork for OverdraftExit, WinResume and UtilityContinue. The other singletons in the codebase already expose Instance(), so the problem is simply a typo that has spread.

I want a plain rename of the accessor, with every call site updated to Calendar.Instance(). One alternative is to add Instance() and keep Instnace() as a forwarding alias, perhaps marked obsolete. I'd rather not keep the misspelling alive when all the callers are in this project and can be fixed together. Since the old name disappears, any caller I miss fails to compile, which makes the sweep self-checking. Call sites outside this file still need a look and an update: managerInterface's pause, unpause and remainingMonths handling, and the MoneyTests and ClockTests assertions. Any other files calling it also need checking, and the declaration on Calendar itself is renamed. I also need to check that nothing reaches the accessor through reflection, SendMessage or string lookups, because the compiler won't catch those.

Behaviour should stay identical. Each call keeps its arguments (this, null, newSpeed, or no argument for SetSpeed) and its surrounding conditions, such as the !on guard in OverdraftExit and the !IsGamePaused checks. No new test is needed. The existing MoneyTests and ClockTests already cover the paths that matter: pause state around the Rent, UtilityBills and LateFee popups, remainingMonths after a missed loan payment, CurrentDayInt progression, and secondsPerDay after speed changes. Getting them compiling and passing under the new name is the check.